The HP and MP gauge calculations in the status display carry a redundant cast: the value is forced to float right before being truncated to int. That is noise, not behaviour. The same clutter of needless casts and hex literals appears elsewhere in the project, so this file should be cleaned the same way. Bar lengths must stay exactly as they are today, 0 to 160 pixels, clamped at zero.

HpBarGaugeLength and MpBarGaugeLength are each computed as 160f times the current value divided by the maximum (pc0.hp / pc0.MHp, pc0.mp / pc0.MMp), then cast to float and then to int. Because the expression starts from the float literal 160f, the multiplication and division are already done in float. The inner float cast therefore changes nothing, and the only conversion that matters is the final one to int. I'll drop the inner cast and keep the parentheses and the int truncation. Operator order and precedence stay the same, so the produced value should be bit-for-bit identical. The existing negative clamp on the next line stays as it is.

I'm not rewriting this as integer arithmetic, for example 160 * hp / MHp. That would change rounding, and it could change how a zero maximum behaves. In float, dividing by zero gives infinity or NaN rather than throwing, and the int cast then yields some value. I'm not fixing that here, just keeping the behaviour unchanged.

Other files are getting the same tidy-up: hex literals become decimal, and Vector2 and angle casts go away. Each of those needs the same check that implicit int-to-float conversion gives identical results. A sensible check is that gauge lengths for full, half, zero and negative HP/MP match before and after.